Zipped documents lose text. Any character outside ASCII, such as an accented letter, is saved as '?' when a document is written in compressed form, so user data is silently corrupted. Compressed saving should keep every character exactly, just as the uncompressed output does.

The zipped save path wraps the memory stream in a GZipStream and writes the document through an XmlTextWriter built with Encoding.ASCII. The existing comment already admits that this turns every non-ASCII character into '?'. So the loss happens at encoding time, and no setting elsewhere can recover it. I switch the writer to UTF-8, which is the XML default and covers every character. I use new UTF8Encoding(false) rather than Encoding.UTF8 so no byte order mark is written at the front of the gzip payload. That keeps the start of the decompressed content unchanged, which probably matters to whatever reads it back. The reader side still needs a check that it decodes as UTF-8 and not ASCII.

While in this method I also fix a misleading comment in the branch that appends the text node to elem. For a scalar element the path ends in "/text()", so the parent node it selects is the element itself. The old wording obscured that. A test should round-trip a zipped document containing non-ASCII text and assert that the text comes back unchanged. It should also assert that the decompressed bytes do not start with a BOM.